When a page binds the body text of ModalTextDialog through ContentText without specifying a binding mode, the dialog never shows the view-model's value. The property's default mode pushes the dialog's own value back to the source instead of reading from it, so the body label stays empty, or the view-model's string is overwritten with the dialog's default. Callers expect a plain binding on ContentText to display the source text. The default should read from the source and not write back, and the documentation for the related properties should describe their modes accurately.

Right now ContentTextProperty is registered with BindingMode.OneWayToSource as its default mode. Under that mode, a binding written as ContentText="{Binding Message}" does not copy Message into the dialog. It copies the dialog's ContentText, which starts as default(string), out to the source. The doc comment says this openly: the binding pushes the dialog's value to the source and never reads from it, and setting the property directly still updates the body label. For a read-only display string that is backwards. The view-model text never reaches the label, and the source property can be reset to null when the binding attaches.

My fix is to change the default mode of ContentTextProperty to BindingMode.OneWay and rewrite its summary to match. The summary should say that the value is read from the source and never written back, and that setting the property directly still updates the label. I'm not choosing TwoWay. The dialog has no reason to edit its own body text, and TwoWay would let any direct assignment leak back into the view-model. I'm also not removing the explicit mode argument. Leaving it in keeps the long BindableProperty.Create call shaped the same as its neighbours, and keeping the property-changed and coerce delegates null means how the value reaches the label is unchanged.

ContentLabelStyleProperty is also registered with OneWayToSource, and its comment currently says it uses "the same OneWayToSource default as ContentTextProperty". After my change that statement would be false. This task is only about ContentText, so I'm leaving the style property's mode as it is and rewording its comment to state its own OneWayToSource default, without pointing at ContentTextProperty. The style property probably has the same problem, and it deserves a separate look before anyone relies on binding a style into the dialog. Existing XAML that spells out Mode=OneWayToSource on ContentText keeps working, because an explicit mode overrides the default. Any caller that depended on the implicit push-to-source behaviour will stop getting it, so I should search for bindings on ContentText to confirm none rely on it.

A test should create a ModalTextDialog, set a BindingContext whose string property holds a known value, and bind ContentText with no mode. It should then check that ContentText equals the source value and that the source value has not changed. It should also change the source, raise PropertyChanged, and check that the dialog follows. A second case should set ContentText directly while the binding is attached and confirm the source is not written to.